The cannon enemy no longer builds against the player-damage and projectile methods: those now take extra arguments that its calls don't supply. Its calls need updating so the cannon compiles again and still hits, knocks back and takes projectile damage exactly as it does today.

Right now the cannon's contact handler calls Game1.player.DamagePlayer with just an amount of 2 and a knockback vector. That vector is (-10, -12) when Position.X is greater than the player's X plus 32, and (10, -12) otherwise. Its projectile handler plays "hero_takeDamage", sets DamageTimer to 100, subtracts projectile.Power from Health, then calls MakeParticles(Position) and a bare KillProjectile(). Those methods now expect more parameters: one more for DamagePlayer and MakeParticles, two more for KillProjectile. So every older call site, here and in the other enemy classes, fails to compile.

I could give the new parameters default values in their declarations. I'd rather pass 0 explicitly at each call, so every site shows what it chose. I still need to confirm that 0 is the neutral value for each new parameter. A test should check that the damage amounts, knockback directions, the 32-pixel threshold, the damage timer and the health loss all stay the same.